The SOAP-to-QMS response converters use local variable names like burTODicb, dictburTODicb, burTODicbStructName and underburTODicbTableDictionary. These names are unclear and give no hint of each variable's role in the conversion call, so the mapping code is hard to read and maintain. The variables should carry descriptive, consistent names across the response handlers. Behaviour must not change.

In this handler the converted SOAP body goes through three locals before reaching XmlUtilities.ConvertSoapResponseToQmsResponse. The first is burTODicb, which maps cwar, loca, clot and date to Warehouse, Location, Lot and Date. The second is burTODicbStructName, the pair { "ItemData", "tcibd001" }. The third is burTODicbStructureDictionary, which maps stun to RelatedItem. What they are for is unclear from the names. I rename them to fieldDictionary, structureTableName and structureDictionary. Sibling handlers get the same treatment, plus tableCollectionDictionary for the per-row map, so a reader sees the same vocabulary in every converter. Renaming the method's parameters or pulling the maps into a shared helper would be a larger change. The maps differ between responses anyway, for example QuantityOrdered against OrderQuantity for oqua.

This is a pure rename. Keys, values, the "SelectStorageInspectionInventoryResponse" and "qmptc230" arguments, the argument order and the trailing nulls all stay exactly as they are. As the existing comment notes, the structure pair and map still sit in the table-collection argument positions. I must rename every use in each file so nothing still refers to an old name and fails to compile. A test converting a sample storage inspection inventory response should produce the same QMS XML as before, including the ItemData structure with RelatedItem.